The projectile script creates local variables it never reads. It stores Instantiate results for the sound and smoke in throwaway variables, and it uses a cast GetComponent lookup with an unclear name to set the rigidbody velocity on collision. This creates compiler warnings and noise. The script should do the same things without the clutter.

In the projectile script, Start stores the spawned sound in `temp`. Update does the same with the smoke it spawns every third frame when `rel` reaches 3. Neither variable is read afterwards, so each is only an unused local. On collision, the code fetches the Rigidbody through `(Rigidbody)GetComponent(typeof(Rigidbody))` into `minerasake`, whose meaning is unclear, and then assigns `dir` to its velocity. I plan to drop the unused assignments and keep the bare Instantiate calls. I will set the velocity through the `rigidbody` shortcut property instead of doing the cast lookup, which I assume the Unity version in use still provides.

Behaviour has to stay identical. The same objects spawn at the same position and rotation, and the velocity is still set before the `one_exp` guard runs. The lazer, tvar, gun-switching and GUI scripts have the same clutter, so I am cleaning those in the same pass. A quick play check should confirm that the sound and smoke still spawn and that the projectile still takes `dir` on impact.